In the built Game scene, the main camera starts at (0, 30, -20) tilted 55 degrees. The player then does not show where the PC mouse aiming assumes. Aiming with the mouse is therefore off, and screen positions used in tests are unpredictable. The camera should start straight down, 20 behind the player, with the player showing 210 pixels above the screen centre.

GameScene builds the main camera at (0, 30, -20) with a 55-degree tilt and a 45-degree field of view. The comment I'm adding says PlayerCamera keeps it 20 behind the player. It also says PCControls aims the mouse from a point 210 pixels above the screen centre. The start pose should already match that, so the first frames and any screenshot-based tests see the player where aiming expects. The level tests treat the player as sitting at (512, 595) on a 1024x768 screen and aim east by putting the mouse at (900, 595).

I'm choosing a top-down view, rotation Euler(90, 0, 0), and raising the camera rather than changing the z offset. That keeps the 20-behind offset PlayerCamera keeps. The player then sits at a fixed vertical screen offset that depends only on height. With a 45-degree FOV over 768 pixels, a height of 89 puts a point 20 units ahead roughly 210 pixels up. Whether PlayerCamera also assumes that height or rotation still needs a look. A test should walk the player and check the camera follows 20 behind. It should also check that mouse aim at (900, 595) faces the player east.